The share helper has some small noise that makes it harder to read. Several toast messages are passed through string.Format even though they have no placeholders. The share-panel method also stores its awaited result in a local variable only to return it on the next line. This is a cleanup request: the helper should read more directly, and the shown text and returned values must stay exactly the same.

The method that shows the share panel awaits EventAsync.FromEvent<string> on ShareItemClick, with PopupHelper.ShowDialog as the trigger. It assigns the result to sharePanelClickType and returns that variable right away. The local adds nothing, so I can return the awaited expression directly. The method stays async, and the same subscribe and unsubscribe lambdas stay in place, so the way the event is hooked and unhooked does not change.

In the send path, the toasts for error codes 20019 and 20012, the generic share failure, the default "其他错误" case and the catch-all "发布失败" all wrap a literal string in string.Format with no arguments. None of these literals contain braces, so passing each string straight to ToastManager.Show shows the same text and cannot throw a format error. I leave otherResultString as it is, even though it looks unused, because the task is only about this noise. A test could check that each error code still produces the same toast text, and that the share-panel call still returns the clicked item's string.